The exposure check in GameMainLogic, which walks each chess piece's neighbouring map units to decide whether the piece is lit or seen, has a misspelled local variable, neibghborMapUnit. The misspelling makes the loop harder to read and to search. It sits inside a wider cleanup of unclear or misleading local names across the board-logic scripts. I want the name spelled correctly, with no change at all to game behaviour. Who counts as exposed, the Well-to-Well skip, and the debug output should all stay exactly as they are now.

Inside the foreach over mapUnit.neighborsList, the code fetches each neighbour's MapUnit into a local spelled neibghborMapUnit. It then uses that local in several places. It checks whether the neighbour is a Well, so that Well-to-Well adjacency is skipped with continue. It checks whether _standOnRole is set, so that characters such as Inspector_Lestrade or John_H_Watson can make the piece count as exposed. It checks _putOnObject for the light1 to light6 lamps. Every one of these reads the same misspelled identifier, and nothing in the logic itself is wrong. The only problem is the name.

I'm renaming the local to neighborMapUnit and updating all of its uses in that loop. The variable is local to the loop body, so nothing outside the method can refer to it. I'll still search the method to make sure no other reference uses the old spelling. The nearby local neiborChessUnitKind is misspelled too, but I'll leave it for now. It is scoped separately in the two if blocks, and changing it would also touch the Debug.Log lines. I'd rather keep this change limited to the one local, in line with the companion renames in ChessUnit, Map and MapUnit. Those files get similar treatment: prefab becomes largeCard, recallStep1 becomes recallQueueHead, _reloadTimenum becomes _timerRunning, Timer2 becomes TickTimer, and shadowing names like transform and chessUnitKind are replaced.

None of the conditions, return paths or log strings change. The Well skip still happens before the role and lamp checks, and the early return true stays where it is. Because only the name changes, the compiled behaviour should be identical.

For verification, it is enough that the project compiles and that any existing exposure check still gives the same result for a set of board positions. Three positions would be worth checking: a piece next to a character, a piece next to a lit lamp, and a piece on a Well next to another Well, which should still be skipped.